The program does not start reliably under Mono. The splash window runs on its own thread while the main forms and controllers are built, and GDI+ under Mono does not tolerate fonts and windows being created on two threads at once. Separately, when the user accepts the licence terms, reading the disk serial number fails outright where the system library is missing. Startup should finish cleanly on Mono, and accepting the terms should not crash.

At startup, Program creates a Starter, runs starter.Start on a new thread, and immediately builds FormularzGlowny, KontrolerMenu, Certyfikator and K_CertyfikatEnergetyczny. Only after that does it call starter_thread.Join. Under Mono this means two threads create fonts and windows at the same time, which GDI+ there does not handle. The simplest fix is to move the Join so it comes before any form is constructed. The splash then closes first, and everything after it runs on one thread. The cost is a slightly longer visible wait, because the main forms no longer build in the background while the splash is up. I prefer that to adding locking around font creation, which would spread into code I do not control.

The routine that writes the licence file calls OdczytajSerialDysku on the first character of Konfiguracja.SciezkaDanych. That probably goes through a native Windows call, and where the library cannot be loaded it throws TypeLoadException. I'll catch only that exception and return early without writing the file. The accepted state is then not remembered, so the terms show again at every start, which is acceptable. A test should check that startup on Mono reaches SpopulujBazyDanych without a GDI+ failure, and that accepting the terms there does not throw.